Several local variables and parameters in the game entity code have misleading names that don't match what they hold: "openCthulhu" for a Cthulhu, "railgunner" for a Bang, "boom" for a Shoot, and "powerUp" for a shot in AddShoot. They should be named after what they actually are, so readers aren't misled.

In the Cthulhu factory's CreateEntity, the local holding the new Cthulhu is called openCthulhu. It gets its MovementStrategy (a ZigStrategy), a ProtoTypeChild from the Shoot factory, and the ContentManager, then it is returned. The "open" prefix means nothing here and hints at some other kind of entity. The same problem shows up elsewhere: the Bang factory calls its Bang "railgunner", the enemy's shooting method builds a Shoot called "boom", and CollisionManager.AddShoot names its parameter powerUp even though it casts it to Shoot. The last one is the worst, because the method right above it really does handle power-ups.

I'm renaming each one to its type in lower case: cthulhu, bang, shoot, and the parameter shoot. Nothing else changes. The names are all local or parameter names, so callers are not affected. I still need to check the rest of each method for missed references so the build stays green. No new test is needed beyond confirming that existing behaviour is the same.